The attachment-adding code in the pages carries redundant clutter: a local variable that only copies the file path and an unnecessary cast when computing the size in kilobytes. Tidy it so it reads plainly. Attachment names, paths and rounded sizes must stay exactly as they are.

When a file is picked, the loop checks that `collect` has no entry with the same path. It takes the name with `GetFileName`, then copies `item` into a local `path` whose only use is the `AttachmentsClass` initializer. Zero-length files are skipped. The size is `Math.Round((double)fileInf.Length / 1000.0, 2)`. That cast does nothing, because dividing a `long` by the double literal `1000.0` already happens in double arithmetic. So I can drop both the alias and the cast and pass `item` directly. The rounded value is unchanged: 2560 bytes still gives 2.56, as the comment says.

Another page has the same loop over `AttachmentsCollection` with the same alias, so I make the same edit there to keep them alike. Nothing else should depend on the locals. A test should check that the stored path equals the picked path, that zero-length files are still skipped, and that the sizes match the comment examples.